Daily-mission screens and the Christmas event show no proper localized text in several cases: a reward already claimed, the wrong day of the week, a mission not yet completed, the reward label, remaining time, and not having enough bells. Players need clear, localized messages for each.

StringValues holds the localized UI text as static string properties with public getters and private setters. For daily missions it currently exposes DailyMissionGuestLogin plus the GT reward strings, but nothing for the other states the daily-mission UI can hit, and nothing for the Christmas event's bell shortage. I am adding six properties next to DailyMissionGuestLogin: already received, invalid day of week, not completed, reward text, time left, and XmasEvent_NotEnoughBell. The name DailyMissionNotCompleated keeps its misspelling, so whatever fills these properties must use that exact spelling.

Keeping the same static property pattern, rather than hardcoding text in the mission UI, means the new messages follow the existing localization path. I still need to check how the other properties get their values, probably by name, so the new keys exist in every language table and don't come through empty. The callers in the daily-mission and Xmas event code do not change with this. A test should load a language and confirm each new property is non-empty.